The import reader class for member end eccentricities is named ReadMemberEndEccentiricities, which is a misspelling. It makes the class hard to search for and looks careless next to the correctly spelled report and prompt text. Rename it to the correct spelling everywhere it is referenced.

The class that parses member end eccentricity data is spelled ReadMemberEndEccentiricities. The form instantiates it in its list of import readers, passing null. It also checks for it in the type dispatch that routes to RptMembersEccentricity for export. The import factory refers to it too, both where it builds the reader after the confirmation prompt and in the bad-line check for type 27. The confirmation prompt and RptMembersEccentricity already use the correct spelling, so only this type name is out of line. I rename it to ReadMemberEndEccentricities and update every reference in the same change, so the build never points at a type that no longer exists.

I leave ReadMemberEndRelase alone even though its name is also odd. Folding that into this rename would widen the scope. A full-solution text search should confirm that no references remain to the old name, including any in reflection strings or serialized type names. After the rename, the form should still route eccentricity data to RptMembersEccentricity, and import type 27 should still be checked by this reader.